The names of the duplicate-confidence levels need to change: Exact becomes Definite, Likely becomes Probable, and No becomes None. Duplicate handling must behave the same after the rename. Definite matches are still skipped with a notice, and Probable matches still ask before adding.

In DetailDialogFactory, adding a recommended track calls IDuplicateTrackDetectionService.CheckAsync with the playlist id and rec.SampleTrackId. If the confidence is DuplicateConfidence.Exact, it shows an info notification "Skipped — {Reason}" for 3000 ms and returns. If it is Likely, it asks through IConfirmationDialogService and returns when the user declines. Any other value adds the track directly. Once the enum members are renamed to Definite, Probable and None, every reference to the old names stops compiling. I am doing a straight rename and not keeping the old names as aliases, so each use site changes in step.

This file only needs its two comparisons switched to the new names, keeping the same branches. TrackDetailsDialog has the same pattern. Its inline comment still says "Exact" and "Likely" and probably needs updating too. The no-op Avalonia detection service returns No, both in code and in its doc comment. Other consumers probably still need a look. A test should pin down that Definite skips with a notification, Probable asks and aborts when declined, and None adds without asking.